The store item button no longer compiles. The protocol enums it relies on now use new member names, and it still uses the old all-caps names. The header background color should keep its energy, hard-currency and soft-currency mapping under the regenerated protocol types, so the store screen builds and looks the same.

In BtnStoreItem, the switch on packageItem.items[0].type sets the header color from the first package item's type. Energy gives green (55, 228, 55), hard currency gives magenta (230, 55, 196) and soft currency gives orange (255, 196, 93). The case labels still name AppProtos.OrderPackageContent.Type.ENERGY, HARD_CURRENCY and SOFT_CURRENCY. The regenerated protocol types use Energy, HardCurrency and SoftCurrency, so these labels no longer resolve. BtnStoreCategory switches on the same enum and moves to the new names at the same time.

I will only rename the case labels. I could map through strings or integer values instead, but that would hide later renames rather than surface them as compile errors. The colors and the fallback initial color stay the same. Types not listed, such as Freebies, probably still fall through to the default path. A test should check that each of the three types yields its expected Color32.